The truck, own-driver, product and company upload endpoints accept any file as an image and store it under its original extension, so an HTML page or another non-image can end up in the images folder. Every upload meant to be an image should refuse files that are not a common image type.

Today each upload path takes Path.GetExtension of the client's file name, appends it to a new Guid, and writes the bytes. Nothing checks the extension. So CreateTruck, UpdateTruck, UpdateCaraiUser, Updatevehicle, UploadImages and UpdateCompanyAsync all store a "page.html" upload as-is. I'll put an allow-list in each of these places before any directory or file is written: jpg, jpeg, png, gif, bmp, webp, heic and heif. I'm choosing an allow-list over a deny-list because a deny-list would always miss some type. Sniffing the file content is out of scope for now. I'll lowercase the extension, treat a null one as empty so a name with no extension is refused, and throw InvalidOperationException. UpdateCaraiUser and Updatevehicle already throw that for the 100 MB limit, so callers probably handle it already. The lowercased extension is what goes into the stored name, which keeps file names uniform.

The tests should pin the refusal at each entry point. I'll send a small byte payload named page.html and expect InvalidOperationException. For truck update and the own-driver updates, the record has to exist first so the call reaches the image branch. The existing png upload test still has to pass.